The in-match music only ever plays the track for the phase a match starts in. When the map is generated the music picks that track, but as the turn moves to later phases it never changes, so a map's day and night tracks don't follow the game. Wanted: when the map is generated, the music plays the track for the phase the match is in at that moment. After that, every phase change switches to that phase's track: the map's own track if it has one, otherwise the default track. A phase with neither leaves the current music playing.

Today the client's `TuberEntitiesProvider.MapGenerated` raises `OnMapGenerated` with a `GeneratedMapData` that carries only the layout. Its `phase` field is never set, so it is always the default value. `AudioPhaseMapToggle` stores that data and calls `Update()`, but its `modelState`, the `TurnPhaseData` it is a versioned view of, is never tied to the match. The existing tests cover this up by assigning a fresh native `TurnPhaseData` to `toggle.modelState` by hand, and by giving every track `phase = default`. So they pass while the real flow always picks the starting phase's track and never reacts to the turn advancing.

The root cause is that the phase is copied into the event payload as a value when the map is generated, and nothing keeps it current afterward. I could compute the current phase at that moment and copy it in. That fixes the first pick but still goes stale on the next phase change. Instead I'll give the provider a reference to the match's `TurnPhaseData` (a `turnPhase` field) and pass that object along in `GeneratedMapData`. Its `phase` then becomes a property read from `turnPhase.currentPhaseIndex`. In the map-generated handler, the toggle sets `modelState` to that same turn phase data. As a `VersionedView<TurnPhaseData>`, it should then probably re-render whenever the host bumps the data's version. That gives both the immediate pick and each later phase change from one source. This is better than having the toggle go looking for the turn data itself, because the provider is already where the match state lives.

The selection logic itself stays as it is. For the map's layout it prefers the override track for the current phase, falls back to the phase's entry in `mapTracks`, and leaves the current track playing when neither has one. The behaviour where the toggle subscribes only once the provider is `Ready` also stays. Before that, a generated map should leave `gameData` null and no track set.

For the test fixture, I'll stop building the toggle through C# object initialisers and hand-assigned model state. Instead I'll wire everything through scene commands the way the match does: a `TurnPhaseData` named Turn, the provider on a Board object with `turnPhase` pointing at it, the client's `EntitiesProvider` set to that provider, and track data created as scene objects. The BONUS override gets its own tracks for phases 0 and 1. The defaults cover phases 1 and 2. A small helper moves the turn to a phase by answering `Turn.Phase` and bumping `Turn.Version`, and the fixture starts the match in phase 1.

The main test should pin down three things. Generating BONUS in phase 1 plays "bonus-day" on "music" straight away. Moving to phase 2, where BONUS has no override, falls back to the default "night". Moving to phase 3, which has no track at all, keeps "night". The readiness test should show that nothing happens while the provider isn't ready. Then, after setting `Ready` true and letting two frames pass, generating layout 1 in phase 1 plays the default "day".

Other things need to change with this. The older music tests in the match renderers test class assign `gameData` with a hand-set `phase`. That no longer works once `phase` is derived from the turn data, and it duplicates what the fixture now covers, so I'll delete those tests and drop the music mention from that class's summary, along with the using it no longer needs. The comment on `AudioPhaseMapToggle.gameData` and the doc comments on the provider and `GeneratedMapData` need rewording too, since the data now carries the turn phase data rather than a starting phase.